The fitting class and its neighbours in WelviVio.Temp still build on the old base object type and the old general-purpose `Utility` comparison helpers, while the rest of the MEP model now uses `HYMEPObject` and the math helpers in WelviVio.MEP. Move the fitting onto the shared base and helpers. The flow chain and the zero and equality tolerances must behave exactly as they do now.

HYFitting currently derives from RALRINEXObject. SetNext takes that type as its argument, and the search for the host pipeline walks Next links held in a variable of that type. The user-coefficient getter calls Utility.IsZero with a tolerance of 0.00001, so a user coefficient counts as set only when it is outside that band. I am moving the class to HYMEPObject, the same base HYTerminal uses, and switching the math call to WelviVio.MEP.HYMathUtility.IsZero with the same tolerance. I use the fully qualified name instead of adding a using directive. That keeps the call unambiguous while `Utility` may still resolve to something else in this namespace, and it matches how the sibling files make the same switch.

The override of SetNext has to change its parameter type along with the base, or it stops compiling as an override. The same goes for the local used in the pipeline search loop. Subclasses such as tees probably override SetNext or use Next, and they need checking. A test should confirm three things. A user coefficient of exactly zero, or any value within 0.00001 of zero, still falls back to the calculated value. Any other user value wins. The host-pipeline search still returns the first HYPipeline downstream, or null when there is none.